In the product maintenance form, the "select all prices" checkbox handler no longer builds, because the row type `ProductosDS.CambioPreciosGridDTRow` is not resolved where it is used. The form should compile again, and checking or unchecking the box should still select or deselect every price-change row.

In the `chkPreciosTodos.Checked` handler, both loops walk `ProductosDS1.CambioPreciosGridDT`, set `seleccionado` to True or False on each row, and then refresh `grdCambioPrecios` and call `AcceptChanges`. The loop variable is declared with the short name `ProductosDS.CambioPreciosGridDTRow`. That name probably stops resolving, or becomes ambiguous, once the typed dataset is reached through the `ModuloCatalogos` namespace from this class. It could be another `ProductosDS` in scope or a change to the imports or root namespace. The compiler then rejects both loops.

I could add an `Imports` line or an alias. That might pull in the same clash at the file level, so I'm fully qualifying the two declarations as `ModuloCatalogos.ProductosDS.CambioPreciosGridDTRow` instead. Runtime behaviour stays the same. Other short references to `ProductosDS` in this form probably need the same check. A test should toggle the checkbox both ways and confirm every row's `seleccionado` follows it.